The invoice register view model does not compile. `RegisterInvoiceViewModel` is a partial class spread over several files, and many of those files declare the same members: the calculation and recalculation services, `HeaderViewModel`, `RegisterHeader`, `CommonParameters`, `CurrentPosDevice`, various flags, and `UpdateItem`. The compiler rejects these as duplicate definitions. One `UpdateItem` also calls an abstract base method. Each member should have exactly one definition that takes part in the build, so the client compiles again. The invoice behaviour should stay what it is meant to be. The delivery note view model has the same problem and needs the same outcome.

Right now the partial pieces of `RegisterInvoiceViewModel` redeclare members the class already has. This file declares `documentItemsLock`, `IsAdvanceInvoice`, `CurrentPosDevice`, `HeaderViewModel`, `InvoiceRecalculationService`, `InvoiceCalculationService`, `IssueInvoiceButton` and `InvoiceLegalPersonDiscountTable`. Other partial files declare several of the same names again, sometimes with different initializers or modifiers. Any two of these together are a compile error.

`UpdateItem` is worse than a plain duplicate. This file has a `public override UpdateItem` that queues `RecalculateAllInvoiceItems` through `InvoiceRecalculationService` and then calls `base.UpdateItem`. The base method is abstract, so that call cannot compile. Another file has a `private UpdateItem`, which cannot override the abstract member at all. That one needs to become the `public override`, and this file's copy must drop out of the build. Before relying on it, I still need to check whether the kept version requests a recalculation. Otherwise, changing an item could stop recalculating the invoice.

I am tempted to simply delete the duplicates. Instead I will fence each redundant block behind a preprocessor symbol that is never defined. Each fence gets a comment naming the file the build takes the member from: RegisterInvoiceViewModel.cs for the properties and fields, and RegisterInvoiceViewModel.37.cs for `UpdateItem`. This keeps the surrounding methods untouched and keeps the alternative bodies readable for whoever sorts out which copy is right. It also makes the choice easy to reverse. The doc comments stay outside the fences. That is harmless, though slightly untidy.

The copies are not identical. `HeaderViewModel` here initialises with `new()`, and a copy elsewhere has no initializer. The recalculation service has `= null!` in one place and nothing here. Some copies are `required` and some are not. `RegisterHeader` is nullable in the delivery note file. Whichever definition survives decides whether `HeaderViewModel` is non-null after construction and whether object initialisers must set the services. That surviving definition still needs a look. Members guarded here, such as `documentItemsLock`, `IsAdvanceInvoice`, `IssueInvoiceButton` and `InvoiceLegalPersonDiscountTable`, must actually exist in the kept file. If they don't, the duplicate errors just turn into missing-member errors. The same treatment applies to `RegisterDeliveryNoteViewModel`: its calculation service, `RegisterHeader`, `CommonParameters`, and `SyncDeliveryNotes` with the kept version in RegisterDeliveryNoteViewModel.10.cs.

Tests should first show that the client project builds with no duplicate-member or abstract-base-call errors. Beyond that, a test should pin down that `UpdateItem` on an invoice still leads to a full recalculation of the items. A newly constructed view model should have a usable `HeaderViewModel`, so `IsAdvanceInvoice` does not throw. Delivery note synchronisation should still report completion.